OrderForm's grid controls carry meaningless numbered names such as grid10, grid196, grid56, grid58 and grid118, and some helpers are named the same way (UpdateDeleteButton2, UpdateDeleteButton3). Anyone reading the order-item validation or shipment code has to trace the designer to learn which grid is which. That makes the code slow to review and easy to get wrong. The grids, and the helpers tied to them, should have names that say what they hold: order items, the order list, shipments, payments and royalties. Behaviour must not change at all.

In this part of OrderForm, every operation on the order line items goes through grid10. That covers ValidateOrderCell reading and writing the row Tag, the EndEdit calls after price, discount and quantity edits, and the combo selection handler that reads EditingControl. It also covers DetachComboHandler, the reload that sets RowCount to one more than the item count, SetRowItem, UpdateActionButtons, EditItemTitle and the two delete paths that clear CurrentCell before RemoveAt. One place, after adding an order, sets grid196.CurrentCell to the last row from fniGetLastRow. Nothing in the name grid10 tells a reader it is the item grid, or that grid196 is the order list.

The same problem exists across the other partial files of OrderForm. grid56 is the shipment grid, grid58 the payment grid and grid118 the royalty grid. UpdateDeleteButton2 and UpdateDeleteButton3 are the shipment and payment delete-button updaters. I want to rename them all in one pass: grid10 becomes orderItemsGrid, grid196 becomes orderListGrid, grid56 becomes shipmentGrid, grid58 becomes paymentGrid and grid118 becomes royaltyGrid. The two helpers become UpdateShipmentDeleteButton and UpdatePaymentDeleteButton. A comment in LoadShipments mentions grid56.Tag, so it has to follow the rename as well, or it will point at a name that no longer exists.

I'll rename the fields themselves, not add wrapper properties or aliases over the old names. Aliases would leave two names for one control, which is worse than what we have now. The fields are probably declared in the designer file, and their Name strings and event wiring probably live there too, so that file needs the same rename. If it is only partly renamed, the build breaks, which at least makes a mistake loud. I'm deliberately leaving the many other numbered controls alone: textColumn474, textColumn481, comboBox500, button184, button422, tabPage258 and the rest. Renaming everything at once would bury the grid rename in noise, so those can come later.

The main risk is that a member named by string gets missed. Examples would be designer Name properties, saved layout or column settings keyed by control name, or reflection. I still need to look for string uses of "grid10" and the other old names before I finish. Each grid's Tag use has to keep working exactly as before: row Tags hold data rows, and shipmentGrid.Tag holds the cached order ID. The comments that describe these contracts should read correctly after the rename.

The combo handler needs a little extra care. It calls ValidateOrderCell with orderItemsGrid.EditingControl.Text and later calls EndEdit from a timer callback. Both refer to the same field, so renaming them consistently keeps their behaviour the same. DetachComboHandler reads CurrentRow.Tag on the same grid, and that stays the same too.

No logic changes here, so a test should pin down behaviour rather than the names. It should add an order item and edit its price, discount and quantity, then check that the row Tag is set and the totals reload. It should delete an item and confirm the row goes away with no current cell left on it. It should also create an order and confirm the order list selects its last row. A matching smoke check should cover the shipment and payment delete buttons and the royalty grid filling. A clean build already proves no old references remain in code, so the runtime checks are mainly there to catch string-keyed lookups.